The editor's upload dialogs break when a text field contains an apostrophe. A title like "Tom's 附件", or an image link like "/Image/it's.jpg", cuts short the OK(...) script that returns the result to the editor, so the insert silently fails. Every value passed back should survive with any quotes intact. Separately, a file uploaded through the attachment dialog with a page extension such as .aspx should come back exactly as uploaded when its URL is fetched, not be run by the server.

Today the uploadFile page builds its startup script by pasting path plus saveFileName and TB_title.Text straight into OK('...','...'). fileUpload does the same with TB_Intel.Value, type, TB_width.Text and TB_height.Text. Any apostrophe in those values closes the JavaScript string early. I want each value passed through HttpUtility.JavaScriptStringEncode, which turns the apostrophe into \u0027. A hand-written Replace("'", "\\'") would be the obvious alternative, but it misses backslashes, newlines and "</script>", so the framework encoder is the better choice. While in fileUpload I also guard the extension slice so a file name with no dot doesn't throw on Substring(-1). The button's myCheck('type') attribute gets the same encoding.

The editor tests currently use only quote-free values, so they would pass either way. I'm switching the link-mode case in the image test to "/Image/it's.jpg" and expecting the literal text OK('/Image/it\u0027s.jpg','img','100','50'). The attachment test gets the title "Tom's 附件" and a regex that matches the backslash-u0027 sequence literally. That needs a doubled escape in the C# string so the regex sees an escaped backslash. The Chinese characters must still pass through as they are, which the regex also checks.

Next, the attachment test uploads page.aspx whose body is a tiny page directive with an expression. I pull the URL out of the OK call, fetch it, and assert the response equals the uploaded source exactly. If the server ran the file, the response would differ from the source. Then I delete the file by Path.GetFileName of the URL. Whether the upload folder really serves such files raw depends on site configuration outside this test. I still need to check that, and this assertion pins it down.